In SpawnPair, the local that holds the new root GameObject named by MarkerName is called `instance`. That name reads like a singleton or a spawned model, not the marker parent that the placed menu models hang under. Rename it so the code says what the object is. Behaviour must not change.

SpawnPair creates a GameObject named with MarkerName and keeps it in a local called `instance`. Later, for each roster entry it places, it passes that object's transform to Place as the parent. The name hides the object's role. It is the marker root that groups the spawned characters in front of the menu camera, and `instance` could easily be mistaken for one of the character models, especially next to `model` and `warmed` in the same loop. Calling it `marker` matches MarkerName and makes its purpose clear.

This is a pure local rename. Both uses must be updated together: the declaration, and the `Place(marker.transform, ...)` call. Nothing outside the method can refer to a local, so no other code is affected. Anything later in the method that still uses `instance` needs a look, because the compiler would flag it. No new test is needed. Existing behaviour, such as the parent transform each placed model receives, should stay exactly as it is.